The web service's struct layer still refers to vault types through the old MFilesAPI namespace. The underlying API library is now exposed as CyviRelAPI, so the Vault struct's constructors and its parseCollection helpers no longer line up with the types the rest of the service passes in. Other structs, REST handlers and the server push sink are moving to CyviRelAPI at the same time. I want the Vault struct to accept and convert CyviRelAPI vault objects, so the project builds against one consistent API namespace and behaves exactly as it does today.

The Vault struct builds its serialisable form from three API shapes. One is a live vault object, from which it takes Name and GetGUID(). One is a VaultOnServer, from which it takes Name and GUID. The third is a VaultOnServer together with a MivaLia.LogicContext. There are also two static parseCollection overloads. One walks an IEnumerable of VaultOnServer items with a logic context. The other walks a VaultsOnServer collection. Every one of these signatures and loop variables names its type with the fully qualified MFilesAPI prefix. Other files in the project are switching their using directives and explicit prefixes to CyviRelAPI, so this file has to follow. If it doesn't, its overloads take types the callers no longer produce, and the build probably breaks wherever these constructors are called.

The fix is a straight namespace substitution. Each MFilesAPI qualifier in a signature or foreach becomes CyviRelAPI, and the member access stays as it is. I'm keeping the fully qualified form rather than adding a using directive. The struct itself is named Vault, so an unqualified Vault inside it would bind to the struct rather than the API type. The explicit prefix avoids that collision, which is likely why it was written this way. I'm not touching the bodies. Name, GUID, GetGUID() and the DNSNames initialisation are assumed to exist with the same shape on the CyviRelAPI types, though that still needs confirming against the new library. The MivaLia.LogicContext parameter isn't part of this rename and stays as it is.

Anything else in the project that still says MFilesAPI has to move as well, such as the push sink, the Scim group and the REST handlers. The project's assembly reference should point at the CyviRelAPI library too. A test should build a Vault from each constructor and call both parseCollection overloads. It should check that Name and GUID carry through unchanged and that a full collection yields one struct per input vault.